There is no end-to-end coverage showing that, once the party has joined, the Mentor standing beside the trainer lets Doren take a new class and then Seri choose hers too. I want a scripted playthrough test covering this. It should check that Doren ends up a Berserker with a Hand Axe in the offhand slot in place of his Hymnal, keeping his Oak Staff and Cleric Hood, and that Seri ends up an Occultist still wielding her Apprentice Wand.

The test class drives the game through Play with a scripted input string and asserts on captured screens. The existing tests cover things like the Way Stone teleport, but none walk through the Mentor's class selection for party members. The risk is that class choice quietly fails for the second or third party member, or that the Berserker's tier 1 axe (item 1270) does not replace Doren's offhand correctly. Only a full path can pin this down, because the Mentor is reached only after the party's event at (15,2) and a walk to the Mentor at (10,11).

I plan to write one Fact that reuses the same input vocabulary (hold, press, wait, screen). The script walks up to the party's event, then down and left to the Mentor. Doren picks the right-hand option and Seri the left. Then it opens the party view with Tab and pages with E, grabbing two screens. On the first I assert "Doren Indiel" plus the exact block: Berserker, Weapon Oak Staff, Helm Cleric Hood, Offhand Hand Axe. Matching the contiguous block checks slot order and that the Hymnal is gone. On the second I assert "Seri Kesu" and Occultist with Apprentice Wand. The waits of 250 after the class menu are generous so that transitions finish. The exact step counts and menu indices probably need adjusting against the real map if the test is flaky.